When the server refuses to renew an expired access token while the plan is being read, the app freezes. The refusal signs the user out, and a sign-out handler (for example on home) reads the plan again on the same thread, which then waits forever. Reading the plan in that situation should finish without blocking and report the free plan, with the user signed out.

Today the UserInfo getter guards its fetch with a static SemaphoreSlim(1, 1). It waits on the semaphore, checks the cache again, and calls ConnectSession.GetUserInfo() while still holding it. If GetUserInfo raises a sign-out, the handlers run on the same thread and read MyPlan again, which probably goes back through UserInfo. That second read waits on a semaphore its own thread already holds, and a SemaphoreSlim has no notion of an owner, so the thread deadlocks. I need a lock the owning thread can take again. Monitor on a private static object does exactly that, and the double-check and the cross-thread exclusion stay as they are. A ReaderWriterLockSlim with recursion enabled would also work, but it is heavier than this needs. The null-conditional calls go away because the field is readonly and never null.

On a re-entrant read the inner call fetches again while the outer fetch is still running, and the outer call then overwrites _UserInfo with its own result. After a refused renewal that result should be null or free, so that looks acceptable. The release paths still have no try/finally around GetUserInfo, so a throw there leaves the lock held; that needs a look. A test should sign in with an expired token, change the account's e-mail so the renewal fails, clear the cache, and read MyPlan off the main thread within a timeout. It should expect Free and a signed-out session. The account-tab test should also wait for the e-mail text, because that tab fills it from a background read.